The code that saves per-screen display settings (live, play 1 and play 2) reads its values inconsistently. For the color and 3D views, the Bone and PrivacyModo values go through explicit casts to WorkSpace_ColorView or WorkSpace_3DView. The guide line, kagami, marker and protractor values are read straight from the same objects. The casts add noise, make these lines look as if they need special handling, and are probably flagged as redundant by tooling. Read all values the same direct way, and keep the saved settings exactly as they are today.

The save routines copy each view's visibility flags into save.infoXml_screen1 and save.infoXml_screen2. There is one routine each for the live, play1 and play2 modes. Each one checks whether WorkSpace.workSpace_view1_color, workSpace_view1_3D, workSpace_view2_color and workSpace_view2_3D are non-null, then reads fields like GuideLine_live, Kagami_play1 or Marker_play2 directly from the static field. The exceptions are Bone and PrivacyModo on the color views and Bone on the 3D views. Those wrap the field in a cast to WorkSpace_ColorView or WorkSpace_3DView first.

Since GuideLine, Kagami, Marker and Protractor already resolve with no cast, the static fields' declared types probably expose all these members already, Bone and PrivacyModo included. If so, the casts do nothing: they convert a reference to the type it already has. They most likely remain from a time when the fields had a more general type, or from copying a pattern. Before I remove them I want to check the declarations of workSpace_view1_color, workSpace_view2_color, workSpace_view1_3D and workSpace_view2_3D in WorkSpace. If any of them is declared as a base type that lacks Bone_* or PrivacyModo_*, dropping the cast breaks the build. In that case the right fix is in the declaration, not here. I expect they are already WorkSpace_ColorView and WorkSpace_3DView, so nothing outside this file should need to change.

I considered a larger cleanup. The three routines are nearly identical apart from the _live, _play1 and _play2 suffix, and the two screens repeat the same pattern. A helper that takes a view and a mode would remove much of that. But it would change far more than the stated problem, raise the risk of mixing up a suffix or a screen index, and make review harder. Removing the casts is mechanical, touches only the odd lines, and leaves the structure as it is. Any deduplication can come later as a separate step.

On behavior: a cast to the same static type does no runtime check, so the values written stay the same. The one difference would come if a field were declared more broadly and held an object of another type at runtime. Today that throws an InvalidCastException, and afterwards it would not compile. I will set that case aside by checking the declarations first. The null checks around each block stay unchanged, so a missing view is still skipped. Between the blocks there are other sections that don't use these casts, and I leave them alone. The 3D blocks' remaining assignments after Marker also stay as they are.

I need to update every place where the cast appears: Bone and PrivacyModo for both color views, and Bone for both 3D views, across all three modes. If I miss one, it still compiles, but the inconsistency this work is meant to remove is left behind. So after the edit I will search the file for any remaining casts to WorkSpace_ColorView or WorkSpace_3DView.

A test should show that the saved settings are the same before and after. For each mode, with both screens' color and 3D views present and their Bone and PrivacyModo flags set to distinct values, the Color_Bone, Color_PrivacyModo and P3D_Bone entries on infoXml_screen1 and infoXml_screen2 should match the view's matching _live, _play1 or _play2 value. A second case should leave one or more views null and confirm the save still runs without error.